The unit tests drive the HSU only through its direct (HSU-direct) data layer. A point-to-point HSU, which is a linked unit running agent 33.15, is never exercised. Nothing checks that its counters, monitor state, configuration-dialog load and a dialog's Apply actually reach the unit. The direct test also never checks the monitor status.

I want the same read-and-set behaviour verified for both the direct and the point-to-point HSU, including the monitor reading "transceiving". This should catch regressions in how the point-to-point layer talks to the local and remote site.

Today there is one HSU test. It logs in to "oduHSUIntegratedAntenna" with its own agent version, location, contact and channel-bandwidth values, then waits for `_controller.CpeDataLayer.CpeDirect`. After that it checks three things:
- the counters fill `Location` with "Roof";
- START_CONFIGURATION_MONITOR returns the config pages with SysContact "Ops";
- setting SysLocation to "Mast" and sending eConfigChanged leaves "Mast" on the simulated unit.

The monitor is never checked. The point-to-point path through `_controller.PtpDataLayer.LocalDevice` has no test at all.

The point-to-point HSU is the same hardware, but the detector has to pick the PTP sub-project. In the simulated unit that should follow from ActualConnectMode=2 on agent 33.15. The PTP layer then addresses the unit through its community types. In the shared enum, eCommunityTypeUsrPtpMonitor and eCommunityTypeUsrPtpLink currently just count on from read_write. They equal neither the local nor the remote site, so the PTP layer probably cannot reach the unit correctly. I am tying Link to Local and Monitor to P2pRemoteWrite. I am also pinning NotValid at read_write + 3, which is the value it had when the enum counted on, so NULL and everything after it keep their values.

I don't want to copy the whole test body for the second layer. Instead I'll move the reads and sets into a private helper, ReadsAndSets, that takes an ILocalDevice. Both `CpeDirect` and `LocalDevice` have to be usable as that interface, and I still need to confirm `CpeDirect`'s type satisfies it. Each test then only logs in, asserts its layer appears, and calls the helper. The PTP test also asserts that `_settings.SubProjectType` is `PTP_CpeProjectType`. That way a wrong detection fails with a clear message instead of a timeout on a null device.

The common unit values move into the login setup and are applied before the caller's values: MajorAgentVersion=33, MinorAgentversion=15, SysLocation=Roof, SysContact=Ops and CpeStateDirect=7. Applying them first lets a test override any of them, and the PTP test only adds ActualConnectMode=2. CpeStateDirect=7 is there so the monitor has a state to report. I expect it to map to `eBtsStates.transceiving`, but that mapping needs checking. ChannelBW=20000 is no longer passed by the direct test. The assertions don't depend on it, but it's worth confirming the direct layer still comes up without it.

The helper should pin down four things, in order:
- the counters read Location "Roof";
- the monitor reaches transceiving;
- the configuration load exposes SysContact "Ops" on the SYSTEM page;
- the set returns no error and writes "Mast" to the unit.

Status is waited on with Eventually, because the monitor arrives asynchronously after the counters. Running the same helper on both layers makes any difference between direct and point-to-point handling visible.